The test for starting hidden builds a main form directly with `new frmMain(true)`, so it never checks what the real program entry point does. We want a test that runs the actual startup path both with and without `--hide` and confirms the window is visible normally and hidden with `--hide`. Startup regressions would otherwise go unnoticed.

The current test launches a mono process with `--hide` and checks that it keeps running for 4000 ms. After that it builds a `frmMain` through the `frmMain(true)` constructor, calls `Show()`, and asserts `Visible` is false. That only tests the constructor. It never tests how `Program.Main` reads its arguments, and the plain start without arguments is not covered at all. I want to call `Program.Main` in-process and inspect the form that it creates.

`Program.Main` probably blocks inside its message loop, so I set up a WinForms timer before calling it. On tick, the timer stops itself. It then finds the open `frmMain` that is not the fixture's `this.form`, records that form's `Visible`, and calls `Application.ExitThread()` so `Main` returns. A small helper takes the args and returns that visibility. The test asserts true with no args and false with `--hide`. It keeps the `cmbMountTo` count check and the separate-process check. Using `Single` makes the test fail if zero or several extra main forms are open. I still need to confirm that `Main` can be called twice in one process, for example that visual-styles setup does not throw the second time.